The voxel environment service only works in game states that load a map and register an FX manager. In states that load no map, such as the VoxelGenerator state, or that run without an FX manager, such as a headless server, it fails when it starts or when the state is torn down. It should start up and dispose cleanly in those states and simply skip what it does not have, so those states can end without errors.

Right now Dispose calls Dispose on textureBundleFile_ and mapDataFile_ without checking them. Only mapMeshFile_ gets a null check, and the doc comment says the other two are assumed set by LoadMap and OnDataLoaded. That assumption does not hold in the VoxelGenerator state, which never loads a map, so tearing that state down throws a null reference. The simplest fix is null-conditional disposal on both holders. I also want to reword the comment: any holder can be null until LoadMap or OnDataLoaded has created it, and mapMeshFile_ is null whenever the island has no map mesh URL. I'm not adding a "loaded" flag, because checking the fields directly already says what exists.

In Init the service gets FXManager through SingletonManager.Get, which treats it as required. On a headless server there is probably no FXManager registered, so I switch to TryGet and leave fxManager_ null when it is missing. The other managers are still fetched with Get, because the service cannot work without them. Every place that uses fxManager_ still needs a look, so that a null manager means "no effects" rather than a crash.

Where the bake loop creates a mesh, I qualify the type as DLL.Mesh so it is clear which Mesh the code means. At the same time I drop the unused Localization and MiscGlobals imports. Tests should cover three cases: disposing the service without ever loading a map does not throw, disposing with a map but no mesh URL does not throw, and Init succeeds when no FXManager is registered.